When the wizard page adds its "Inherited Report" gallery item, it also changes its own Tag property as a hidden side effect. The item should simply carry the InheritedReport report type, without touching the page's state, so the code does what it appears to do.

In AddGalleryItems, the override calls base.AddGalleryItems and then adds an "Inherited Report" item. The last argument to AddItem is written as Tag = ReportType.InheritedReport. In C# that is an assignment expression. It sets the enclosing class's Tag property, which is probably the page control's own Tag, and then passes the assigned value on. The item still gets the right report type. The page's Tag is overwritten, though, and readers will mistake the line for a named argument. The fix is to pass ReportType.InheritedReport directly. This fits the wider cleanup of redundant casts and temporary variables that goes with it.

The one risk is that some code reads this page's Tag and depends on it now being InheritedReport. I still need to search for such reads before I remove the assignment. A test should check two things: the added gallery item carries ReportType.InheritedReport, and the page's Tag is unchanged after AddGalleryItems runs. The item image padding setting stays as it is.